In SpawnerEnemy, the private flag that picks which side of the screen the next enemy spawns on is named `x`. That is easily confused with `myWorld.x` in the same expressions, and it hides what the flag means. The flag should get a name that states its purpose, and spawn behaviour must not change.

Right now `RandomMiestoSpawner` checks a bool called `x`. When it is true, it places `spawnerPos` at `-myWorld.x - 1` and clears the flag. Otherwise it places it at `myWorld.x + 1` and sets the flag. So `x` records which side the last spawn used, and it drives strict alternation. Reading `x == true` right next to `myWorld.x` is confusing. The existing comment even has to explain "because x starts false". I'm renaming the field to `onRight`, which matches the fact that setting it true goes with the positive-x position. I'll also update the comment so it refers to the new name.

This is a pure rename, not a logic change. The initial value stays false, so the first spawn still goes to `+myWorld.x + 1`. The z of 20 is kept. The same `x` field pattern in SpawnerWeapon and LodingScene deserves the same treatment while I'm here. A test should confirm that the first position is on the positive side and that later spawns alternate.